The agent and shared projects no longer agree on their contracts. The registration request is declared more than once, and the tunnel and link enums use mismatched member names, so the solution fails to build. I want one consistent set of shared protocol and domain types so the agent and server compile and stay in sync.

This protocol file declares AgentRegistrationRequest next to AgentRegistrationResponse. It carries node identity, the public endpoint, the config version, capabilities, and optional P2P endpoints, a WireGuard key, link samples and a candidate set. The Sdwan.Shared.Domain import is only there for the types that record uses. The registration request is probably defined canonically somewhere else now, so this copy either clashes with it or drifts from it. I'll delete it rather than reconcile two versions, drop the import that becomes unused, and leave AgentRegistrationResponse alone. I still need to check every place that constructs or deserializes the request. Callers that use positional arguments or the optional P2P fields must match the surviving definition's parameter order and names, or the JSON shape could change without any error.

Fixing the build also means cleaning up around it. The connection strategy moves to RelayOnly, AutoPreferP2P, Relay and P2P. LinkState.Up becomes Healthy. P2pTunnelState gets the Disabled state the strategy already returns, and the probe result becomes a type of its own. Tests should check that a registration request round-trips through serialization. They should also pin down the strategy's three outcomes: relay-only always relays, a successful probe goes direct, and a failed probe falls back to relay only in auto mode with fallback enabled.